The table/procedure workbench form has a cluster of small bugs that together make it feel unreliable. Re-binding the table list leaves the views and functions lists empty. Clicking tables quickly can mix the procedure lists of different tables, and a database error or closing the form while procedures load can bring the whole application down. Holding Shift for multi-select is never detected. "Open comments" for a procedure or view queries the wrong field. Some context menus and dialogs are never released when the form closes. Each of these should simply behave correctly.

`BindDBTables` starts by calling `ResetForm`. From the new comment I'm about to write, that reset also clears the views and functions lists, and nothing reloads them afterwards. So after a table re-bind those two panes stay blank until something else refills them. The simplest fix is to call `BindDBViews` and `BindDBFunctions` right after the reset, before reading the tables. I'd rather not touch `ResetForm` itself, because other callers probably rely on it clearing everything.

`BindProcedures` runs on a background thread. It reads `currentLoadTable` and `currentLoadKeywords`, clears the checked list through `Invoke`, then adds one item per procedure, also through `Invoke`. When two loads overlap, their clear and add calls interleave and the list ends up with procedures from both tables. Worse, any exception escapes on a worker thread. That could be a database failure, or `Invoke` failing because the form has closed, and either one would probably end the process. I'll guard the whole body with a private lock object so only one load runs at a time and the later selection finishes on its own. I'll also catch exceptions and send them to `LogManager.Log`. Cancelling the older load would be nicer, but the existing code gives me no cancellation point, so serialising is the proportionate fix. The early `return`s for a null list or an empty list stay inside the lock and the try block. One side effect: a null result still leaves the old items in place, just as it does today.

The Shift tracking in `FrmWorkaround_KeyDown` and `KeyUp` compares `e.KeyCode` with `Keys.Shift`. That is a modifier flag, and `KeyCode` never equals it, so `shiftKey` never changes. The correct comparison is with `Keys.ShiftKey`. In the two comment-opening handlers, the cast `ParmItem` passes `ValueField`, which is the ID, to `GetComments`. It should pass `TextField`, the object name, which is what `GetComments` appears to need by name. I should still check how `GetComments` resolves its argument in the data-access plugin to confirm that.

On cleanup, `Dispose(bool)` only calls `Dispose2` when `components` is non-null, so the custom cleanup can be skipped entirely. I'll restructure it so `components` is disposed when present and `Dispose2` always runs when `disposing` is true. `Dispose2` already releases `pmProcedures` but leaks `pmView`, `pmFunctionm` and `pmMembers`, so I'll dispose and null those the same way. The `FrmSPSelectDialog` is only disposed on the success path, because every early return skips the `Dispose` call. Wrapping it in `using` covers all exits.

Related threading and dispose fixes in the generator, export and main forms are going in alongside this. Some of them marshal to the UI thread, and the generator form also swallows `InvalidOperationException` after close.

For testing, I want to check these things:
- After `BindDBTables`, the views and functions lists are populated.
- Rapidly switching the selected table leaves only the last table's procedures in the list.
- Closing the form while procedures load, or forcing `GetProcedures` to throw, logs the error and the app keeps running.
- Pressing and releasing Shift toggles `shiftKey`.
- The comments action receives the object name.
- Disposing the form disposes all four menus even when `components` is null.